Two Android UI tests each carry about thirty lines of the same steps. Both walk the first-run flow to the account step, fill in and submit a card, then register a user and enter the texted verification code before landing on Home. The copies differ only in the card number, the cardholder's name and the expiry. They have already drifted: only one of them checks the "ending in" terms text before tapping Add Card. I want the shared flow written once, so both tests run the same steps and the same checks, and each test reads as what it actually verifies.

Right now the first test and the expiring-card test both start an AppSession and then repeat the same sequence. Each sets app.Server.Log to a regex that captures the code from the server's "code Verify …" lines and calls ToAddAccountStep. Each taps CommandAddCardLong and types the card fields, security code, confirmation and address line. Then each backs out of the keyboard, picks the personal account type and waits for AddAccountController. After tapping CommandAddCard, each signs up with the same phone number, password and email, waits for the code, types it and waits for HomeScreenController. The only things that vary are the number, the name and the expiry string. The second test builds its expiry from DateTime.Now in MMyy so the card expires this month.

The cause is plain copy-and-paste. The drift is already real: the first test asserts that the terms-of-service text for the card "ending in 1111" is shown, and the second test leaves that assertion out. Every future test that needs a registered user with a card would make a third copy.

I'll add a private static helper next to ToAddAccountStep, with the same style and signature shape. It takes the AppSession and the three varying strings and runs the whole flow, including the Server.Log hookup and the wait for Home. The code variable becomes a local the lambda captures, just as it is today. I considered two narrower helpers, one for adding the card and one for registering. But the card can only be submitted together with registration here: the app demands a user as soon as Add Card is tapped. So splitting them would create a helper that leaves the app stuck in the middle of a screen. One method whose name covers both actions is more honest.

The terms assertion moves into the helper, so both tests now check it. Its hard-coded "1111" has to come from the number passed in, so I'll use the last four characters of the number. Both numbers are sixteen digits, so the substring is safe. For 5555555555554444 the expected text becomes "ending in 4444". I'm assuming the app formats the ending the same way for Mastercard as it does for Visa. This is the one behavioural change for the second test, and if it fails it has probably found a real difference rather than a flaw in the refactor. The assertion still passes app.Dump as its message, so failures stay readable.

Nothing else has to change. Both callers keep the using block around the session and keep their own follow-up checks. The first reads the single account from the server and checks its number. The second opens the accounts deep link. Regex, Assert and DateTime are still used, so the usings stay. The helper assigns app.Server.Log itself, so a caller must not set its own log handler beforehand, because the helper would overwrite it. I'll note that in the doc comment's wording or keep it in mind.

To verify, I'll run both tests and expect them to pass as before. The first should still find exactly one account ending 1111. The second should now also confirm the 4444 terms text before it moves on to the expiring-card summary.